The main view model's wiring for block I/O value results refers to a handler name, OnBlockIoValueResult, that no longer matches the method meant to handle BlockIoValueResultMessage. This probably keeps the view model from building, and it stops block values read from the drive from reaching the view. Incoming block I/O value results should be delivered to the view model's actual handler. The same handler should be released again when the view model cleans up its message subscriptions, so no stale subscription keeps it alive or receives messages later.

In its setup, the view model subscribes to a long list of messages on Dravevio.Tools.Common.Messaging.Messager.Instance. Its cleanup section unsubscribes them again. For BlockIoValueResultMessage, both places pass OnBlockIoValueResult. The method that really handles these results in the MainViewModel partial class is probably called OnBlockValueReceived. So the old name either no longer resolves or points at the wrong member. I still need to confirm which it is, and that OnBlockValueReceived takes a single BlockIoValueResultMessage and fits the delegate Subscribe expects.

I will point both calls at OnBlockValueReceived and leave the handler itself alone. Subscribe and unsubscribe must name the same method. The messenger most likely matches handlers by delegate equality, so changing only the subscription would leave the cleanup unable to remove it. The view model would then stay reachable and keep reacting to block values after it is torn down. I could instead rename the handler back to the old name, but OnBlockValueReceived is probably the name other code now expects. Renaming it again would spread the churn rather than contain it. The rest of the subscription list, such as EngineStatusResultMessage, ProgramFileReadMessage and DriveParameterSelectedMessage, keeps its current handlers.

I also need to search the project for any other reference to OnBlockIoValueResult, for example in tests or another part of the partial class, and update or remove it. A test should publish a BlockIoValueResultMessage after the view model is set up and check that the handler's effect appears. It should then run the cleanup path, publish again, and check that nothing changes. That proves the subscription and unsubscription refer to the same handler.